The grid turns its internal row objects into public GridEXRow objects through several helpers with different names spread across its files, such as ConvertRow, GetRowFromRecord, CreateNewGridEXRow and GetGridEXRow. This file's checked-rows lists and its expand and collapse events still use ConvertRow. I want every place to use the one shared conversion, so the rows handed out in event arguments and arrays are built the same way everywhere, and the names cannot drift apart again.

In this file, two methods loop over a rows collection, cast each item to JNSBF and fill a checkedRows array through ConvertRow. The expanding and collapsing handlers can return true before doing anything. Otherwise they convert the internal row with ConvertRow, wrap it in RowActionCancelEventArgs and raise OnExpandingRow or OnCollapsingRow. The expanded and collapsed notifications do the same with RowActionEventArgs, but only when ecb.GetRowType() is not InternalRowType.Root. The other partial files are moving their wrapper-creating calls onto g, and that includes record and selected-row arguments. This file is the odd one out. I will point these six calls at g too, rather than keep ConvertRow as a thin forwarder. A forwarder would leave two names for one job, and that duplication is exactly what is being removed.

The main risk is overload resolution. g is called elsewhere with records and with selRow, so I still need to confirm that an overload taking JNSBF exists. I also need to confirm it behaves like ConvertRow for group headers and the new-record row, and for whatever it returns in unusual cases. The Root guard and the early returns stay as they are. Once nothing calls ConvertRow, I need to check that nothing else references it before dropping it. A test should pin down three things. The checked-rows arrays must hold the same rows in the same order. The expanding and collapsing events must still receive the correct GridEXRow, and cancelling them must still work. Expanding or collapsing the root must still raise no RowExpanded or RowCollapsed event.